The SDK's managed media-device enums have renamed members. The names the device settings page uses for device type, device event and video-capture ordinal no longer exist, so the page does not build. It needs to work against the current SDK with no change in behaviour. Unplugging a microphone, speaker or camera should still clear the saved selection for that kind of device and refresh its list. Applying settings should still select the saved devices, with the camera chosen as the main camera and not as the sharing source. Until this is fixed the app cannot ship with the updated SDK.

The settings view reacts to the SDK in three places. In onMediaDeviceChanged, a removal event clears the stored ID in mAppSettngsInfo for the device type it came from: audio in, audio out or video in. Any event then sets isInitSelectChanged and rebuilds the matching combo box. InitAudioInDeviceList, InitAudioOutDeviceList and InitVideoInDeviceList each call GetMediaDevList with a device type. The apply step fills one ChooseDevParamManaged and calls ChooseMediaDev for each non-empty saved ID, and it sets a video-capture ordinal for the camera.

All of these use enum members the SDK binding no longer exposes: DEV_AUDIO_CAP, DEV_AUDIO_PLAY, DEV_VIDEO_CAP, DEV_EVT_REMOVED and VID_CAP_VIDEO_PREVIEW. The same renaming runs through the rest of the app. The camera-sharing view used a different old style, kMediaDevTypeVideoCap, and is moving to VIDEO_CAPTURE. AppUIState is moving to DUAL_STREAM_MODE_BOTH, and its dualStreamStop calls now pass a stream type. So this is a project-wide alignment with the SDK's naming, and this file is one piece of it.

I'll move each reference straight to the new member. DEV_AUDIO_CAP becomes AUDIO_CAPTURE, DEV_AUDIO_PLAY becomes AUDIO_RENDER, DEV_VIDEO_CAP becomes VIDEO_CAPTURE, and DEV_EVT_REMOVED becomes REMOVED. I could cast integer values or add a local alias layer to keep the old spellings. Both would hide any case where the SDK also changed the numbering or meaning, and an alias layer would drift from the naming the other views now use. Direct renames keep the compiler checking every use.

The ordinal needs more care than the type names. VID_CAP_VIDEO_PREVIEW is not renamed one-for-one, so I'm mapping it to CAMERA1. I still need to confirm in the SDK that CAMERA1 is the primary local camera used for preview and sending. The camera-sharing view deliberately uses VIDEOCAPTUREORDINAL_SENDEX for the shared camera, and mixing the two would send the settings camera to the wrong slot. The apply step reuses one chooseDevParam for all three choices. The camera's vidCapOrdinal stays set when the audio devices are chosen, as it did before. The SDK probably ignores it for audio, but I want to check that against the new binding. Log lines that call type.ToString() and evt.ToString() will now print the new names, which matters only to anyone searching logs.

Other pieces have to move in step. AppUIState needs the new dual-stream mode and stream-type members, RestAPIResults.NoError and LogType.LOG_TYPE_AE_DUMPER. The camera-sharing view needs its new type and ordinal names. Several files are also dropping using directives that no longer resolve or are unused. I'll go through the remaining projects for any leftover old member names rather than rely only on the build output, since a default parameter or string comparison could slip past.

A test should first confirm the solution builds. Then it should raise a removal event for each of the three device types and check two things: only the matching ID in mAppSettngsInfo is emptied, and the matching list is rebuilt. A non-removal event should rebuild the list without clearing anything. For the apply step, a stubbed service should record the ChooseMediaDev calls. Each call should carry the expected device type and symbolic link, and the camera call should carry the main-camera ordinal and not the sharing one.